When a batch (distinta) is authorized or has its state changed, the linked opening installments should get the same authorization state. Today every installment of the linked opening scadenza is updated, not just the specific rata each batch item closes. Only the matching installment should change.

The "COGScadenzeChiuse" update sets StatoAutorizzScad on rows of COGScadenze (alias A). It joins them to batch items (alias C) on A.IDScadenza = C.LinkApertura, and then to the selected batches in the DistinteDaAutorizzare master temp table through IdDistinta, filtered on IsSelected = 1. A scadenza can have several installments, each told apart by NrRata. Because the join ignores NrRata, one batch item that closes a single installment drags every sibling installment of the opening scadenza into the new state, including rows that belong to other batches or to none.

C already carries RataApertura next to LinkApertura. So I add A.NrRata = C.RataApertura to the join condition, which keeps the fix in the SQL with no extra query or post-filtering. I also update the comment above the statement to match. One thing still needs a look: rows with a null RataApertura will no longer match, so I should check whether such data exists. A test should use an opening scadenza with two rate where only one is in a selected batch. It should confirm that only that rata's StatoAutorizzScad changes.